Several test methods in this test class carry prefixes like J55_, J56_ and J57_ in front of otherwise readable names. These prefixes mean nothing to someone reading a test run: they do not describe behaviour, and they clutter test reports and the IDE test explorer. The tests should be named only by the behaviour they check, starting with a capital letter, so a failing test reads as a plain sentence. This is purely a readability cleanup. The tests keep their bodies and assertions and must still be discovered and run exactly as before.

Right now these xUnit tests are [Fact] methods with names like J55_contact_details_are_created_in_configured_order_edited_and_read and J57_registration_contact_data_are_merged_after_yes_no_prompts. Everything after the prefix is already a readable sentence about the behaviour: contact details in configured order, the fax variant, renaming and merging contact kinds, the e-mail address as replication key, merging registration contact data, placeholder filling for incomplete addresses, and comparing address and bank data. The J-number prefix is unclear in meaning and adds nothing for a reader, so the fix is to strip it and capitalise the first remaining word.

I could keep some grouping by putting the prefix into a trait or a comment. But the sentence-style names already say what each test covers, and xUnit discovers tests by the [Fact] attribute, not by the name. So simply renaming loses nothing. I won't touch the method bodies. The helpers Person, Unique and Anmeldung stay as they are, and so do the calls into HelperClassStreamHelper such as changeKontaktDetails and setNewAdressData.

There are a few edge cases. After a rename, two methods in the class must not end up with the same name. The stripped names here are all distinct, so that holds. Other methods in this class that still have the J-style prefix should probably get the same treatment, so the class reads the same way throughout. It is also worth checking whether anything filters tests by these names, for example a build script, a CI filter expression or a playlist. If one does, it needs updating, or those tests would quietly stop being selected. Other test classes may use the same prefix convention and probably should be renamed in the same pass. That needs a look across the test project.

No new test is needed, since behaviour does not change. The check is that the test project still compiles and the same number of tests is discovered and passes as before, now under the new names.